The partial MainWindow class is split across several source files, and each part carries a long list of using directives for namespaces that nothing in that file references anymore. Several parts also declare that MainWindow implements System.Windows.Markup.IComponentConnector by hand. Both make the code harder to read, tie the class to assemblies it no longer needs, and obscure which dependencies are real. The goal is for each MainWindow part to import only what it uses and to declare only the base class it actually needs, with behaviour left unchanged.

Every part of MainWindow repeats "partial class MainWindow : PensoftWindow, System.Windows.Markup.IComponentConnector", or in some files the short IComponentConnector form. The part I'm editing starts with a long run of imports: Eraser, MultiTouchPenIME, SHPenUtils, SHWinComm, the InkWork and Input sub-namespaces, GallaVan's message box and save dialog, the laser pointer, screenshot and web browser libraries, aliases for PointerDevice and UIOperations, the WindowsAPICodePack dialogs and shell, the media manager, cloud, UDP and QR code namespaces, and more. As far as I can tell, no type from these is referenced in the members that remain in this file. They probably date from code that has since moved or gone away.

IComponentConnector is normally put on the class by the XAML-generated partial. Listing it again in each hand-written part is redundant at best. So I'll drop it from every part and keep PensoftWindow as the only base. I'd rather do this than keep it in just one hand-written file, because the generated side should own that contract. I still need to confirm that the generated code for MainWindow declares and implements IComponentConnector, so that Connect and the named element fields keep working.

For imports, I keep what this part still uses. That covers Microsoft.Win32, Sharp.RenbeTix.ElnoVo and its Note and MisaZo namespaces, the System and WPF namespaces, LicenseRegistration, SquareMenu, ConfigureTouchPanels, and System.Windows.Interactivity. One edge case needs care. An unused-looking namespace might still be supplying an extension method or a type whose short name matches one elsewhere, so removing it could change what a call binds to. The PointerDevice and UIOperations aliases are the main risk: if any code here still uses those names, it has to compile without the aliases. The compiler will catch missing names, but a silent rebinding to a different type would not show up as an error.

This has to be done across all the MainWindow parts together, since the interface stays on the class as long as any one part still lists it. Other parts need the same cleanup, and a couple of them also switch imports. CustomDialog becomes Sharp.CustomDialog, Sharp.PenSoftSettings.CustomizeSettingsTool becomes CustomizeSettingsTool, and PenSoftSDK.Models becomes CustomizeSettingsTool.Models. One part also drops fields and properties that no longer seem to be used. For testing, the key check is that the project builds cleanly and that MainWindow still loads its XAML and wires up its named elements and events. A smoke test that opens the window and draws, erases and selects on the canvas would confirm nothing changed at runtime.